When a shop has no languages configured, loading the store list fails outright and returns nothing, so every shop disappears from view. A shop without languages should still load, showing an empty language set, while the other shops load as before.

Today GetStores builds each shop's Languages by splitting the concatenated "Langauages" column on commas and parsing the id before each dash. For a shop with no languages that column comes back as an empty string. Splitting it yields one empty element, int.Parse throws on it, and the comment says the whole call then returns null. So a single bare shop hides every store. The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries, which turns an empty string into an empty dictionary and leaves normal values untouched. That keeps the existing parse chain and avoids special-casing the empty string with a separate branch. I also have to correct the comment that describes the null outcome.

The IdEmployee parse has the same shape. A shop with no employees would probably fail the same way, so it still needs a look. For the test, I'll insert a shop with id 3 that has an employee link but no languages, and assert that GetStores returns it with empty Languages. The existing shops should still parse as before. I'll delete both inserted rows in a finally block so that other tests are not affected.